The DML dialog for picking a Salesforce object and mapping columns is hard to work on because several of its private fields have meaningless names such as `oW7pKLOw02`, `wwDpVma0Uq`, `l85p1pQPf7` and `gt3pFfFjki`. Anyone reading the insert, update and upsert flow, the integrations shortcut or the cancel handling has to trace each one back to the constructor to learn what it holds. These fields are used across the dialog's partial files, so the confusion is everywhere. Give them names that say what they are, and keep the dialog's behaviour exactly the same.

Today `SelectObjectTypeForDML` stores its constructor inputs and working objects in fields whose names say nothing. The `DocumentProperties` instance lives in `oW7pKLOw02`. The requested DML type lives in `wwDpVma0Uq`. The `forIntegrations` flag lives in `l85p1pQPf7`. The `MapColumns` dialog lives in `gt3pFfFjki`. The flag behind `HandlingLstObjectsOnChange` is `qydyq1b12p`, and an int is `N3FpuTygrI`. The logic reads these constantly: the upsert guard on `comboBox1`, the branch that skips the mapping dialog and turns off `ShowTipOnMapping`, the switch that builds `MapColumns` with a different row tag per DML type, the batch-size switch, and the cancel path that sets `cancelMapping`. Every reader has to decode them by hand.

The names carry no meaning and there is no reason to keep them. Most of the right names are already in the code. The constructor parameters are called `dmlType` and `forIntegrations`, and they are copied straight into these fields. So I give the fields those same names. Other names describe what the field holds. The `MapColumns` reference becomes `mapColumnsForm`, and the `DocumentProperties` instance becomes `employeeDocumentProperty`. The flag behind `HandlingLstObjectsOnChange` becomes `loadingObjects`. I expect the int to count batches, so it becomes `batchCount`, but I need to check its uses before I settle on that.

I could leave the fields alone and add comments at the declarations, or wrap them in well-named properties. Both leave the unclear identifiers at every use site. Those use sites are where the confusion is, so they would help little. A straight rename at the declarations and every reference is mechanical, adds no indirection, and lets the compiler confirm I missed nothing.

Reusing the parameter names brings in shadowing. Inside the constructor, `dmlType` and `forIntegrations` now name both the parameter and the field. The assignments therefore have to read `this.dmlType = dmlType` and `this.forIntegrations = forIntegrations`, or the field is never set and the whole dialog acts as if it were in its default state. `useSelectedRange` already works this way, so it is a known pattern. While renaming I also notice that `SetIsUseActiveRule(checkBox2.Checked)` is called twice, once before and once after `SetIsBulkAPI`. I keep this pass rename-only and flag that duplicate for a separate look, so this change stays purely mechanical.

The form is split across several partial files, and every one of them touches these fields:
- the object-selection and describe callback code;
- the row-processing code, with its `dmlVerb` and `maxRows` switches and its `CreateSobject` calls;
- the event handlers, including `LstObjects_SelectedIndexChanged`, the enable/disable logic that depends on `forIntegrations`, and the cancel handler;
- the bulk API path, which checks for upsert before building relationship columns and swapping the external id name, and checks for any type other than update before skipping `id`.

All of them need the same renames. The build will catch any that are missed. Something might also reach these fields by name through reflection or data binding, and the compiler would not catch that, so I still need to search for it.

A test should confirm that behaviour does not change:
- upsert with no `comboBox1` selection still returns early;
- each of insert, update and upsert builds `MapColumns` with its own row tag (`DMLTagInRow`, `IdTagInRow` and `IdRefTagInRow` respectively);
- the integrations path still loads the fields table directly and turns the mapping tip off;
- the cancel handler in the execute state still sets `cancelMapping` on the mapping form;
- the constructor stores the DML type and integrations flag it was given, which is the check that guards against the shadowing mistake.